When a result is entered manually and the module's first uncertainty lookup gives an illegal value, the input-side retry temporarily switches the function's IO method to Undefined. If that retry throws, for example because the module is not connected to its calibrator, the function is left with Undefined instead of its real method, such as reading a thermocouple as EMF. Later points and saved procedures then carry the wrong IO method. The function's original IO method should survive a failing retry. The output-side retry should behave the same way.

On the input side, the result-entry code looks up the module uncertainty. For three specific IO methods, when that lookup returns an illegal value, it sets Input.DataIOMethod to UNDEFINED and calls module.GetUncertaintyValue again. It then assigns defIOMethod back. The comment beside this already admits the flaw. If the retried call throws, control jumps to the catch further down before the restore line runs, and the instrument function permanently keeps UNDEFINED. The output retry has the same shape for Calibrator20mA.

The smallest correct fix is to wrap the retried call in try/finally and do the restore in the finally. The existing outer catch can keep handling the exception exactly as before. I could also catch locally or restore in the outer catch, but the outer handler has no clean access to defIOMethod or to which side was being retried. A finally keeps the save and the restore together. The output retry gets the same treatment, and both comments are rewritten so they no longer describe the bug as expected behaviour. The happy path is unchanged because the restore still runs straight after a successful retry.

The test has to reach the throwing branch. I set up a transmitter procedure with a K thermocouple input and DataIOMethod set to BmxCbxEmfReadMv. The module's only spec is for an UNDEFINED wire count, so the first lookup probably fails to match and yields an illegal value. The module is put into a calibrator list injected via reflection into _calibratorList. The point's CalibratorID and ModuleID reference them, and a temperature unit is selected in the environment view. Because the module is not connected, the retry should throw. After entering "50.00" into the input column, the test asserts that DataIOMethod is still BmxCbxEmfReadMv.